Exporting assembly codes or data tree codes to Excel fails when a unit cost was parsed from text input. The cost is stored as a non-double number and the export throws a cast error. Unit costs of any numeric type should export and read back intact.

Both Excel generators read UnitCost out of the extended properties as an object. They unbox it with (decimal)(double)unitCost, and the comments there state that this only works for a boxed double. A value boxed as float, int or decimal throws InvalidCastException, because unboxing must name the exact type. The text parsers probably store the cost as a float, since the round-trip I want to test reads back 12.5f. So any parsed code that has a cost breaks the export.

Adding more casts to match the float is fragile. Convert.ToDecimal handles any IConvertible numeric type, so I'll use it in both generators and drop the now-wrong comments. The null check stays as it is. A test should parse a line with a cost of 12.5 for each code kind, generate xlsx, parse it back, and assert UnitCost equals 12.5f.